The book (the pet and rune collection opened from the village's book icon) has no coverage, and in the test scenes its panel is probably not usable: its tabs, element panels and pet gift buttons are not connected to its script. The rune list it builds from the server's answer also looks wrong. I want a test where a player raises a pet to its top level and opens the book. The pet should show as collected, and its gift should pay the reward once, in the client and on the server. Reopening the book later must not offer the gift again, and the server must refuse a second claim.

The scene set-up gives the village menu a button, mainicon_book, that sends OpenBook, and it prepares the blacksmith's panel. Nothing prepares the book's own prefab. Book's arrays (menuout, menupanel, petmenuout, petpanel, runemenuout, runelist) are probably empty in a test run, and the gift buttons under each pet have no target. So clicking the icon either fails or shows a panel that does not respond. I'll add a Book() step next to BlackSmith() that loads UI_MENU/BOOK and fills those fields with Put. A small PrefabButton helper points each UIButtonMessage at the prefab with the right function: ChangeMenu, ChangePetMenu, giftclick and ChangeRuneMenu. Every pet's gift starts inactive so the script decides when it appears. Loading the menu again runs the set-up again, so it returns early when menupanel[0] already belongs to the book's root.

While reading Book I see that the rune entries in user_rune are built from tempstr[1] and tempstr[2]. The value that actually names the rune is probably returntext[i.ToString()], and its grade comes from DataBase.Instance.runeInfoList. I'll build both entries, the graded one and the "_x" one, from those. This test does not reach the rune tabs, so that part still needs its own check later. The wiring should at least make that tab reachable.

In SmithTests, Build inlines an HTTP form post to CreateWorldBuilding.php with the uid added. The new test needs several such calls: LAB/addPet, LAB/levelUpPet, LAB/FinishLab and a direct MYZIP/bringPetBook. I'll pull the post into a Post(run, script, field pairs…) helper that always adds uid, and rewrite Build on top of it. I could drive the lab panel's UI to buy and feed the pet instead. But that would test the lab rather than the book, and it would tie this test to another panel's layout. Posting what the game would send keeps the focus on the book.

The pet id comes from the third '|' field of addPet's answer. Feeding it food 1000 and finishing the lab should put it at its top level. Then the Menu scene is reloaded so the book reads fresh data. The edge cases I care about: the gift shows only for a top-level pet, and a pet the player doesn't own, pet_lowest, keeps the book_slot_off sprite. After the gift is taken it hides. On a later visit it must stay hidden even though the slot is still book_slot_on.

The test waits for jjuguri's gift to become active. It then asserts the slot sprite is book_slot_on and pet_lowest's is book_slot_off, and clicks the gift. It waits for the client's cash to reach 110 and checks the stored user's cash under the store lock too, so client and server agree. Then it checks the gift is hidden. After a second reload and a second open, it waits for the slot to be on again and asserts the gift is hidden. Finally it posts bringPetBook for jjuguri itself and expects "error", so the server also refuses a repeated reward.

The timings come from RunUntil conditions rather than sleeps, matching the existing smith tests. The waiting step for the village uses both menuMng and the book icon being active, so the click never lands before the menu exists.